The ServerUp test helper mixes the port-finding listener setup into the proxy assignment. That makes it hard to see that it simply points the app's proxy either at the test server or at a stopped address. I want it easier to read and documented, with tests behaving as before.

Right now ServerUp always starts a TcpListener on loopback port 0, reads the port the OS picked from its LocalEndpoint, and stops it. Only then does it set HttpClient.DefaultProxy to a WebProxy for either server.Urls.First() or "http://127.0.0.1:" plus that port. The variable name "closed" hints at the purpose, but the four setup lines bury the one line that matters. I'll move the listener dance into a small private static helper that returns the port. ServerUp then reads as a single conditional, and a summary comment can explain the "stopped server" trick. I prefer a helper over a local function or just a comment, because it names the concept and keeps ServerUp to one statement.

One side effect: because the call now sits inside the conditional, the listener is only bound when up is false, not on every call. The port chosen is still whatever the OS hands out, so nothing observable should change. ServerUp keeps its signature, so I probably don't need to touch any callers. The existing tests that toggle ServerUp(true) and ServerUp(false) should still pass. Requests should go through the server when up, and fail to connect when down.